The battle mail view still compares unit types against integer constants from the GameCommon.Const.CUnitType class: the KVK tower fallback and the mine/expedition monster checks for the left and right sides. The rest of the client uses the typed EUnitType enum. This view should use the enum too, so unit type handling is consistent and the view does not depend on a separate table of raw numbers.

Right now the port battle setup picks `towerAttackInfo.unitType` when it is positive and otherwise falls back to `GameCommon.Const.CUnitType.KVK_TOWER` before calling `UIHelper.GetUnitCfg`. The two branches that handle a player ID of zero compare `(int)target.unitType` against `CUnitType.EXPD_MONSTER` to decide whether to show the research monster name and the "DK_img_research_monsteravatar" avatar. I want all three sites to use `EUnitType`: `(int)EUnitType.KvkTower` for the fallback and `(int)EUnitType.MineMonster` for the two monster checks. The int casts are needed because `unitType` on the tower info is an int and the target's `unitType` is already cast to int for the comparison.

The key risk is numeric equivalence. `EUnitType.KvkTower` must have the same value as `KVK_TOWER`, and `EUnitType.MineMonster` must match `EXPD_MONSTER`. If either differs, tower config lookup or monster naming breaks without any error, so I still need to check both definitions. The name mismatch between "EXPD" and "Mine" deserves care in particular. The existing comment about zero-or-less falling back to the tower still holds, since the comparison `> 0` stays as it is. A test or manual check should open a KVK tower mail with unitType 0 and confirm the config resolves. It should also open a phosphor-mine monster battle mail from each side and confirm the monster name and avatar appear.